The generated Glyph node classes for Navigation (NavMeshBuildSettings, NavMeshBuildSource and others) declare their GlyphNode attribute in a way that depends on the constructor's parameter names. They should keep compiling with the same node path, 100/100 position and function signature.

Today every generated node class, such as GlyphNavMeshBuildSettingsOverrideVoxelSize_Get, writes its GlyphNode attribute with named arguments nodePath:, x: and y:, followed by the functionSignature property. Named arguments tie each declaration to the constructor's exact parameter names. So if those names differ or get renamed, every one of these files stops compiling, even though the values are still correct. I suspect that mismatch is the cause, but I still need to check the attribute's constructor to confirm it.

Passing the path and the two coordinates by position removes that dependency. The order stays path, x, y, and functionSignature stays a named property assignment, so the values that reach the node are unchanged. I could rename the constructor parameters back instead, but that would break any other callers that use the new names. These files probably come from a generator, so the template that writes the GlyphNode line needs a look. Otherwise the next regeneration would bring the named form back, and the many other Get/Set nodes need the same edit. A test should build the project and check that a sample node still reports "Navigation/NavMeshBuildSettings/OverrideVoxelSize", position 100,100 and "OverrideVoxelSize_Get".